Pressing the "create windows" button opens a 500 by 500 window titled "This Window Come From Native Button!" that shows only the child form, so the user has no visible way to move it, resize it or close it. Each window opened this way should carry its own chrome: a title bar that moves it, edge and corner handles that resize it, and a close button. The chrome must act only on its own window, even when several are open, and a chrome with no window must do nothing.

Today the button's click handler sets the new window's width, height and title, puts a bare `FirstChildWindow_From` in as its content, and then makes it visible. Nothing in that content can move, resize or close the window. My plan is to have the handler call a helper, `BuildWindowContents(window)`, which returns a `Grid` holding the child form first and a `WindowsChrome_Form` second. The chrome needs to know which window it belongs to, so I give it a `ParentWindow` reference rather than having it look up a window at press time. With two windows open, a lookup could easily pick the wrong one.

The chrome has named parts: `TitleBar`, three resize handles, two corner handles and `CloseButton`. Each part maps to a move, a resize in a given direction, or a close on `ParentWindow`. A chrome built with no parent window must ignore every press instead of throwing. I want a test for that case, because default construction is how the chrome is likely to be used in design views.

The tests will press every part on the first of two windows. Each action is probably recorded to the test output with the window's title as a prefix. The test checks that the sequence reads move, then resize Left, Right, Bottom, BottomLeft and BottomRight, and that the close removes the first window so only the other remains in `Application.Current.Windows`. Before any pressing, it checks that each window keeps the same size, title and visibility and that its chrome points back at it. A second test confirms that a chrome without a window produces no output.